AesGcmTransform drives its GCM cipher helper through three methods with meaningless names: wqt, wqs and wqx. Nobody reading the transform can tell what each call does. The helper's methods should have names that say what they do, so that the finalisation and reinitialisation logic can be read and maintained.

The transform calls three methods on _cipher. One runs in the final block right after EnsureCipher and before ProcessBlock. One copies into _authData once it has been made sure to exist. One takes IV, _authData, BlockSize2 and Nonce when an existing cipher is reused. The comments nearby already say what they do: EnsureCipher reinitialises the cipher with the current IV, auth data and nonce, and the auth data is read back after processing. So I am renaming to Initialize, CopyTag and EndChain, taking the names from what the comments describe. Wrapping the old names in local helpers would only spread the unclear names further, so I am not doing that.

This is a rename only. The call order, the arguments and the IsEmpty check before the copy all stay as they are. The method declarations on the cipher class have to be renamed at the same time, and any other callers probably need the same update. Existing round-trip and tag tests for AES-GCM encryption and decryption should still pass with the same output. That shows behaviour has not changed.